The highlight code in DisplayController_BP reaches each grid cell through long chains that switch back and forth between Transform and GameObject. This happens in three places: applying the highlight colour, applying HighLightColor, and clearing a cell. The chains are hard to read and do needless work. I want them simplified, with the highlighting behaving exactly as it does now.

Right now each cell lookup starts at transform.GetChild for the row. It then takes .gameObject.transform, calls GetChild(1), does .gameObject.transform again, and finally calls GetChild for the column. Going from a Transform to its GameObject and back to its transform lands on the same Transform. Those round-trips add nothing and make the path to the cell hard to see. Transform.GetChild already returns a Transform, so the calls can be chained directly, and only the final cell needs .gameObject. The result is still a GameObject, so the GetComponent<Image>() call and the colour assignment after it stay the same.

I'm keeping the GameObject local rather than calling GetComponent on the Transform. That keeps the change purely about the chain. The indices do not change: x, CurrentRowHL or row for the row, child 1, then col or CurrentColHL for the column. The guards stay the same too: x != CurrentRowHL, and CurrentColHL != -1. Out-of-range behaviour from GetChild is therefore unchanged. A quick check should confirm that the row highlight, the column highlight and the clearing still colour the same cells.